In LoadingSceneController, the two loops that prepare UI canvases for fading in store each canvas's UiCanvasController in a local variable named FT. The name says nothing about what it holds, and it breaks the naming style used elsewhere in the class, which makes the fade-in code harder to read and review. Rename it to something descriptive. This is purely a readability cleanup, so the runtime behaviour must stay exactly the same.

Both loops do the same thing. The first walks uiCanvasList and the second walks _newSceneCanvas. For each canvas, they fetch its UiCanvasController. If the canvas has none, they add one and set its loadingcontroller to this. Then they assign _coroutineController, call FadeInCanvasGroups with the controller's uiFadetime, and finally enable the canvas. The local holding the controller is called FT, which is unclear and doesn't match the camelCase names the class uses otherwise. I'll rename it to canvasController in both loops and leave all the logic alone.

I thought about pulling the duplicated loop body into a shared helper, since it is almost the same in both places. I'm not doing that now, because this task is only about naming and a clean rename is easier to verify. The existing comment about canvases appearing in both lists and being faded twice still applies, and so does the ordering that enables each canvas after the fade starts. Both stay as they are.

Since FT is a local declared separately in each loop body, renaming it can't touch anything outside those loops. No other file needs to change. Every use inside each loop has to be renamed, including the uiFadetime argument, or the code won't compile. No new behaviour needs a test. The useful check is that loading a scene still fades in the canvases from both lists, and that a canvas without a controller still gets one attached with loadingcontroller set.